The multi-item sale window (dlgMultiSale) gives its fields and several handlers opaque names. Its tests have to reach controls through those strings, so they can't be read or reviewed. The query box, quantity and price editors, payment box and the handler that adds a goods line on Enter should carry descriptive names, and the tests should use them. Then the sale scenarios, such as entering G001 and G002 with quantity 2, paying 20 and saving, say in plain terms what they exercise.

Right now the tests for dlgMultiSale look up controls by strings like "a4VQJHHwPL", "N0bQM33ski", "QJXQ1XHPG1" and "YWKQOE0kER". They invoke the add-line handler as "y1GjPSvE3P". TestEnv.Get and TestEnv.Call resolve these by member name, probably through reflection, so the strings must match the form's field and method names exactly. Meanwhile some handlers, such as txtQuery_KeyDown, numEdit_Validated and OnSaveClick, already have readable names. The tests end up mixing the two styles, and it is hard to tell which field is the price editor and which is the quantity editor.

I am renaming the form's state and controls to match their role: txtQuery, goodsLookUp, numEdit, priceEdit, gridControl, gridView, lueCustomer, payEdit, txtChange. The add-line handler becomes OnEnterAddGoodsRow. Adding accessors just for tests would leave the form's own code as unreadable as before, so renaming is the better choice. Because lookup is by string, the compiler won't catch a stale name in a test. Every test file that touches dlgMultiSale needs the same edits, including the SellTwo helper. So does any designer wiring and event hookup, such as the lueCustomer EditValueChanged subscription in the Load handler. Any remaining reference to the old names still needs a search across the project.

The tests should keep their behaviour: the two-goods sale is saved and lands in SaleInfo, and numEdit_Validated called with only the query text set throws no exception. If a renamed string misses, TestEnv.Get would probably fail loudly, so a green run confirms the names line up.